The client builds its own separate StudentCommunicationController, and startup builds another, so layout and test state are split across instances. GetDirectories also fetches from a remote proxy every time. One shared student controller should be used throughout, and directory data should come from the local question cache.

ClientCommunicationController builds a new StudentCommunicationController for ticketService. In standalone mode the startup code builds yet another one. Each instance creates its own test session, layout store and network status. Work done through one instance, such as starting a practice or saving a layout, is probably invisible to the others. GetDirectories also goes around both held controllers and asks Subjects.ProxyFactory for a new proxy on every call. The student controller itself now reads subjects and tickets from QuestionDataCache, so directories should come from the same local cache for consistency.

I will make both call sites take the shared StudentCommunicationController.Instance instead of constructing one. This assumes the class exposes a single lazily created instance, which I still need to confirm. GetDirectories will call QuestionCaching.QuestionDataCache.GetInstance(), and its doc comment must say so. A test should check that the client and the standalone startup get the same controller instance. It should also check that GetDirectories returns what the cache holds without reaching any proxy.